When the WhatsApp account has no labels, contacts or chats, `getAllLabels`, `getMyContacts` and `getAllChats` return a list holding a single null instead of an empty list. Callers then have to guard against a phantom null entry. Also, the session window should show the chat client on the left (about 80%) and the side panel on the right (about 20%).

The session test clears `__account.labels`, `contacts` and `chats`. It then expects each `WPPHelper` getter to return an array containing exactly one null. That is a bug the test has been pinning as if it were wanted. The empty case probably comes back from the script side as null or as a one-element result, and the C# side wraps it instead of yielding nothing. I want to fix this in the helper itself so every caller gets an empty collection. The alternative is for each caller to filter out nulls, which spreads the workaround and still leaves a misleading result. Non-empty lists must stay exactly as they are now, and I still need to check where the null comes from before picking the spot.

For layout, the start-up test should assert that `wv.Left` is less than `s.Panel.Left` and that the webview is more than three times the panel's width. That puts the client on the left and the panel on the right. The failure message should include both bounds. The form probably needs its docking or splitter setup adjusted to match.